There is no test today for a new player's first pass of stage one. That path should do three things. If both special tasks are completed during the run (using a skill and eating the magnet), the first-clear reward should include the 10 fan fragments that the first character needs. The teaching step on the settlement screen should then lead to the character screen. There, unlocking the first character should cost 150 coins plus all the fragments, and the character should end up selected. This is the core onboarding flow, and a regression in it would quietly break new players' first unlock.

Today PlayToTheEnd drives a stage to completion with one RunUntil loop. Each tick it fires SkillAtTheBoss. When PlayerManager waits for input, it reads the screen and swipes in the direction that the matching Teach_ prompt asks for. If a TeachDialog is active, it clicks ContinueRun. It stops when GodBLL.gameState reaches Account, then waits 300 frames for the settlement screen to finish animating. The whole loop body is an inline lambda, so nothing else can reuse it to play only part of the way.

For the new scenario I have to stop partway through stage one, right before the magnet pickup. All the swipe and dialog handling still has to run while the stage plays toward that point. Otherwise the teaching prompts would block progress. The clean fix is to lift the loop body into a helper, PlayUntil, that does one tick of that handling and then returns a caller-supplied done predicate. PlayToTheEnd keeps its behaviour by passing the Account check. The new test passes a geometric check instead: the dot product of the player-to-magnet offset with the player's forward vector drops below 2. I prefer this to copying the loop, which would let the teaching handling drift between two copies.

At that point I force the pickup with a touch of the player against the magnet's "Eat" trigger, rather than relying on the lane lining up. Then I click the in-game skill button, so both special tasks are done. I find the magnet with FindObjectsOfType<ItemNode>() filtered on Enum_ItemID.CiTie, and First() will throw if stage one has none, which is the failure I want. One edge case: if the magnet is already behind the player when the loop starts, the predicate is true on the first tick, and the touch should still register.

After PlayToTheEnd, the test asserts that FenSiSuiPian equals 10 and records attrJinBi. It then clicks the settlement screen's ClickHuaZuangJian button, the UnLockFirstChongke teaching button under HuaZhuangJianRoot_33, and Click_XZ. The final state pins down the important points: Message() is null, so no error popup appeared; formType_NSNS is form 0; the fragments are back to 0; and coins dropped by exactly 150.

Static state leaks between tests in the same process. This test exercises the character-screen unlock teaching, which sets LiBaoPushBLL.bPushForbidden. So the TestScene setup needs to reset that flag, plus GodBLL.isGameStartView and ConstValue.isEndless, to keep earlier or later tests from inheriting it. Otherwise the main-menu gift push or the pause key could behave differently depending on test order.